The test files label their sections and tests with job codes such as J14–J17, J18, J21 and "jobs.md J6–J9". Nobody reading the tests can resolve these codes. They should go from HelperShopTests and the sibling test classes, leaving only the plain Chinese feature names, so the comments describe what is tested without pointing at an outside numbering.

In HelperShopTests the section dividers read "J18 助手", "J19 助手打工, J20 鲜花", "J21 投资" and "J22 汽车商店, J23 旧商店". The Chinese feature name already says what each block covers, so the J prefix adds nothing. It only points at a job list that probably no longer matches the tests, or that readers can't see. The same codes turn up in the other test classes: TaskTests' summary and dividers, trailing "// J6" style comments on RewardTests methods, a "jobs.md" reference in its summary, and prefixes on the CoreLoopTests comments. Those need the same cleanup so nothing stale is left behind.

I keep each divider's layout and its feature words exactly as they are and drop only the codes, so the visual grouping stays. Where one divider names two features, such as 助手打工 and 鲜花, both names stay. I considered switching to a link or footnote, but that would keep the outside dependency I'm trying to remove. Only comments change, so no behaviour does. The existing tests just need to build and pass as before, and nothing new needs testing.